When the transactions card is hidden and then shown again, it stops refreshing when account books or payment transfers change. It only resubscribes to operation updates on its first appearance. After it becomes visible again it should keep reflecting those changes without rebuilding its view model.

Right now the IsVisibleChanged handler does one-time setup the first time the control becomes visible and then sets _isReady. When the control is hidden, the hub subscription is stopped. But once _isReady is true, every later visibility change returns early, so showing the card again never restores the OperationHub subscription. From then on, the card silently stops calling Refresh on AccountBookModel or PaymentTransferModel operations.

I'll keep the early return so the view model and its other subscriptions are not rebuilt. Inside the _isReady branch, when IsVisible is true, I'll recreate _hubDisposable with the same predicate and the Dispatcher.InvokeAsync(Refresh) action. I'll also update the comments to match. The subscription predicate is then written in two places, and it probably lives in the first-time setup too, so the two copies need to stay in sync. A test should hide and then reshow the card, raise a matching operation, and confirm that Refresh runs once.